When a Brawler heals from its lifesteal in a round where it also takes hits, the heal event reports the wrong health. It shows the Brawler's health at the moment the heal was worked out, not after every strike of the round has landed. Since heals are played back after the strikes, the display can show a higher health than the unit really has. The heal event should carry the dealer's health as it stands once all strikes have resolved.

Hits are grouped by target and resolved one group at a time. When a dealer's lifesteal applies, I call Restored and Healed and at once build a Heal BattleAction, which copies dealer.HP right then. If the dealer is the target of a group handled later in the same loop, its HP drops after that copy. The events are emitted as strikes, then blocks, then heals. So a heal replayed after the strikes sets the unit back to a health it no longer has.

I don't want to reorder the groups or fix the HP on an action after it is built. The simpler fix is to keep only what I need during the loop: the dealer, the tile of the struck unit, and the boosted flag. I build the Heal actions when I add them to Events after the strikes and blocks. By then dealer.HP is final for the round, and every other field stays as it is now. Restored and Healed still run inside the loop, so the rules bookkeeping does not move.

Edge cases: a dealer that lifesteals from several targets gets several heal events, and each now reports the same final HP. That seems right for a replay. I should check how a dealer that dies later in the round is shown, since its heal would now carry the post-strike value. A test should set up a Brawler that strikes and is struck in the same round, with its own group resolved after its heal. It should check that the Heal event's HP equals the Brawler's HP after the round, and that the struck tile and boosted flag come through unchanged.